The client tests for issuing ZLAs still name their methods and describe their class with job numbers (J7–J12) and a module number ("024"). Those codes only mean something to someone who has the numbering list. A reader or a failing-test report should say what the test covers, in plain words, the same way across all the test projects.

Right now IssuingJobsTests has a summary that says it covers "J7 to J12 from the 024 providers and persistors". Its test methods carry the same prefixes: J7_Issuing_…, J8_J9_IssuedZla_…, J10_J12_Preview_… and J11_Cancelling_…. Without the job list at hand, the prefixes tell a reader nothing. The rest of each name already says what the test does. I am making the same cleanup in AccountJobsTests and VendorJobsTests, and I am replacing the "013" label in the ZLA service tests, so this class should match them.

I'll drop the prefixes and keep the rest of each method name as it is. The names stay descriptive, and xUnit discovers tests through [Fact], so renaming changes nothing at runtime. The one thing to check is whether any CI filter, traits or script selects tests by a "J" name pattern. I don't expect one, but it still needs a look. For the summary, I'll list the jobs in words instead: issuing, browsing, preview, cancelling and the UPP. I'll also call "024" the client infrastructure's providers and persistors. Rewriting the names into a new scheme would lose the meaning they already carry, so I won't do that. The test bodies stay untouched, so the existing tests keep pinning down the same behaviour, and no new test is needed.